The AI car steers the long way round whenever its heading and the target heading fall on opposite sides of 0/360. The game also stalls while it sits over its waypoint. It should turn the short way and keep running smoothly.

Right now the steering sign comes from subtracting the car's yaw from YonBul's yaw as raw euler angles. Take a car at 20 degrees with a target just west of north, near 349 degrees. The raw difference is large and positive, so DirSteer becomes 1 and the car swings right through most of a circle. I'll compute the same signed difference with Mathf.DeltaAngle from the car's yaw to the target's. It always gives the short way round in the range -180 to 180. I'm not adding manual ±360 wrapping, because DeltaAngle already covers it. The existing 0 to 1 degree dead band keeps working unchanged.

The else branch sets DirAccelerate true, calls Thread.Sleep(100), then sets it false. Nothing can observe the true value in between, so the sleep only blocks the main thread for 100 ms each time that branch runs. I'll drop the sleep.

The test should rotate the car to 20 degrees and aim it at a point slightly west of north, then check that the front wheel steering goes negative. It should then move the waypoint onto the car and run one second of game time, which must finish well under real-time limits.